In the custom ribbon skinning code, the local variable holding the ribbon's tab panel skin element is named `skinElement0`, which says nothing about what it is. Give it a descriptive name so the margin adjustments read clearly and the code is easier to maintain. Behaviour must not change.

The method gets the ribbon skin for the active look and feel through `RibbonSkins.GetSkin`. It takes the element at `RibbonSkins.SkinTabPanel` into a local called `skinElement0`, then sets its `Info.ContentMargins.Left` and `Right` from `MyMainFormRibbonAppearanceInfos.ContentMarginLeft` and `ContentMarginRight`. The numeric suffix reads like a placeholder. It also hints that more numbered elements may follow, which would make the code harder to follow as skin tweaks are added. I'll rename it to `tabPanelElement` to match the skin constant it is read from.

This is a pure local rename. Only the declaration and its two uses in the margin assignments change. The reflection on `SetProperty` that follows stays as it is. Because the variable is local, no other references can exist outside this method. There is no behaviour to test beyond confirming that the build succeeds and that the ribbon's left and right content margins still come out the same.